Code validation against schema tables currently accepts anything: every code, even an empty string, checks as valid. Likewise every cell counts as both a whole-number and a decimal range, with both ends reported as 0. Tables like the breast Ki-67 one hold exact codes next to ranges such as 0–100 and 0.1–99.9. So `ValidateCode`, `IsCodeRange` and `IsCodeFloatRange` need to answer correctly. Out-of-range numbers, description text and empty input should be rejected, and range ends should be reported. Callers can then trust these checks when validating abstracted data.

Today the three `SchemaTable` methods are stubs. `ValidateCode` returns true unconditionally. `IsCodeRange` and `IsCodeFloatRange` set their out values to 0 and return true. Any caller that relies on them gets a yes for every input, so the checks mean nothing. I want `ValidateCode` to walk every row and every column that is not a description column. It should accept an exact match with `GetCode`, a whole number inside an integer range cell, or a decimal inside a decimal range cell. Matching text in description columns would wrongly accept "Not documented"-style phrases, so those columns are skipped.

For the range readers I split the cell on '-' and require exactly two ends. The integer reader parses with `NumberStyles.None` and invariant culture, so "0.1" or a signed value never counts as a whole-number range. The decimal reader additionally demands a '.' in both ends, so "000-100" is not also treated as a float range. Both readers reset the ends to 0 on failure. The same parsing rules apply to the incoming code, so "100.5" fails the integer range and falls outside 0.1–99.9. An empty string parses as no number, so it matches only a cell whose code is empty. The invariant culture keeps decimal-comma locales from changing results.

The tests should pin the Ki-67 table. "050", "5.5" and "XXX.9" pass, while "150", "100.5", free text and "" fail. A null table reached through the stage wrapper should give false; I still need to check that the wrapper handles null. The range tests should read (0, 100) and (0.1, 99.9) from what are probably rows 0 and 1. They should also check that the plain code, text and description cells are not ranges, and that the out values end up zeroed.